Several comments in this helper refer to program settings by names that do not match the ProgramSettings members the code actually reads. The names used are LogViewerPublic, DisplayPrintersFromUserGroups, ADDomain and ADGroup. Anyone searching for the setting a comment describes finds nothing. The comments should name the real settings, so the documented behaviour can be traced directly to the code that uses it.

The log-visibility block says non-admins get log entries only when LogViewerPublic is absent or true. The code under it checks ProgramSettings.Logs4UsersVisible. The printer-permission block explains resetting _PrinterPermissions in terms of a DisplayPrintersFromUserGroups setting. Probably that should be CheckCanPrintPrinters, the setting that later drives _PrinterPermissions, but I still need to confirm that against the read that follows. The note on direct dictionary indexing mentions ADDomain and ADGroup entries. The indexing right after it uses ProgramSettings.AdminDomain and ProgramSettings.AdminGroup. These are stale or informal names, and they make the comments misleading when someone greps for a setting.

I will only correct the names and keep the explanations as they are. Those explanations still describe real behaviour: non-admins see logs when the setting is absent or true, the flag is reset so a missing setting shows all printers, and the indexing assumes both admin entries exist. Rewriting the logic or adding guards for the dictionary lookups would be a separate change. Nothing here affects runtime behaviour, so no test is needed. I should still search the project for other comments that use the old names.